In the fuel quantity control (AmountControl), the two buttons that step the volume unit up and down are named as currency buttons. This control has nothing to do with currency; it chooses between volume units such as cubic metres, litres and US gallons. The misleading names make the code harder to read and invite mistakes when someone works on the unit logic or on the real currency controls. The buttons should carry names that say they change the volume unit, including the control names set in the designer code. What users see and how the buttons behave should stay exactly as it is.

Right now AmountControl declares BTN_currency_down and BTN_currency_up as plain Buttons. The constructor sets their captions to the translated "Down" and "Up". InitializeComponent creates them, gives them a grey background, a bold Tahoma 8 font, positions at (156, 83) and (156, 17), size 81 by 30, TabIndex 28 and 27, and Name strings "BTN_currency_down" and "BTN_currency_up". It wires their Click events to BTN_currency_down_Click and BTN_currency_up_Click and adds them to Controls. The refresh logic enables Down only when myunit is Litre or USGallon and Up only when it is CubicMeter or Litre. Everything about them concerns volume units, not money.

The cause is only naming. The buttons probably follow the pattern of a price or currency control, and the "currency" label never got updated. The comment above the enable logic already talks about units stepping through CubicMeter, Liter and Gallon, so the field names disagree with the code's own description. That gap is what I want to close. I'll rename the fields to BTN_unit_down and BTN_unit_up, which matches the existing BTN_unit button that shows the current unit.

I'm renaming every reference to the fields. That means the declarations, the caption assignments, the creation in InitializeComponent, the designer comment markers, every property assignment, the Controls.Add calls and the Enabled toggles. The Name property strings change too, so the runtime names match the fields. For now I'm leaving the Click handler methods BTN_currency_down_Click and BTN_currency_up_Click under their current names. Renaming them means touching their definitions and any other place they are referenced, which is a wider edit than the fields alone. Wiring the renamed buttons to the old handler names keeps behaviour identical and the change easy to check. The handler names still say "currency", though, so they remain inconsistent and are worth renaming later.

Location, Size, TabIndex, colours, font, the order of Controls.Add and the enable conditions all stay the same, so layout, tab order and the enable/disable states are unchanged. The one thing that can break without a compiler error is the Name string. If anything looks up these controls by name, for example through reflection, saved settings or a localisation routine keyed on control names, it would stop finding them. I haven't confirmed that nothing does this, so it still needs a look. Any leftover reference to the old field names anywhere in the project will fail the build, which makes missed spots easy to catch.

This belongs to a broader naming cleanup. The same sweep renames a generic button1 to BTN_dbpath_search in another form, renames a misnamed CB_unfiltered handler to match CB_global and corrects the doc comments of the year and date filter handlers, and renames an apps array to costs. There, too, the goal is names that say what things are, with no behaviour change.

To verify, the project has to build with no remaining references to BTN_currency_down or BTN_currency_up as fields. A check of the control should confirm three things. With the unit on Litre, both Down and Up are enabled. On USGallon only Down is enabled, and on CubicMeter only Up is. Clicking each button still runs its existing handler and moves the unit. The captions still show the translated, upper-cased "UP" and "DOWN", and the buttons sit where they did before.